When the saved settings fail to load, the app shows a generic "settings corrupted" notice that says nothing about what went wrong, so users and maintainers cannot tell which setting is bad or how to fix it. The notice should include the reason for the failure. The loaded drag-and-drop setting should also map onto the behavior names the rest of the app now uses.

Right now the settings loader wraps everything in a single try/catch that discards the exception and calls AppNotifications.SettingsCorruptedError.Show() with no arguments. A bad RevealMode string, for example, makes Enum.Parse throw, and the user only learns that something is corrupted. I'll capture the exception and pass ex.Message to Show. That probably means SettingsCorruptedError needs an overload or a format slot that accepts a reason, so I have to check how it builds its text. I'm deliberately keeping the rest of the contract: one notice per failure, partly loaded values left in place, and nothing rethrown. I'm not adding a catch per setting, because that would change how many notices appear.

The same loader maps Settings.Default.ReverseDnDBehavior onto DragAndDropBehavior.Reverse or Default. Those names are probably being replaced by MoveOrSwitchToCopy and CopyOrSwitchToMove, which describe what actually happens. True maps to MoveOrSwitchToCopy and false to CopyOrSwitchToMove. The saving side and any other users of the old members need the same mapping. A test should load an invalid RevealMode and assert that the notice carries the exception message. It should also check both values of the flag.